The scent-tint code misspells its attract colour field as "AttactColor", and the temporaries in the fade logic are named "clr" and "f", which say nothing about what they hold. This makes the code harder to read and search. The names should say what they mean, and the visible tint behaviour must stay exactly the same.

The code keeps two private static colours, RepelColor and the misspelled AttactColor. When sinceSmelled is at most SmellTime, it computes a saturated ratio of elapsed ticks over SmellTime ticks and calls it clr. It then lerps from the repel or attract colour toward white by that ratio, stores the result in f, and passes f's red, green and blue to MaterialFactory.SetEmissive. The names hide the meaning: clr is really how far the tint has faded to white, and f is the tint itself. The misspelling means a search for "Attract" misses the field.

I plan a pure rename with no change in logic. AttactColor becomes AttractColor, clr becomes whiteness, and f becomes tint. The colour values, the SmellTime comparison, the Saturate call and the emissive alpha of 1 all stay as they are. The field is private static readonly, so probably only this class refers to it, but I still need to search the project for AttactColor to be sure. Since behaviour does not change, a build plus a quick look at the fading tint is enough to check it.